When a snapshot is enabled, the overlay curves in this plot display are probably not set up correctly. Only two placeholder curves are prepared, which leaves no room for the snapshot's curves. The empty-data path should provide placeholder curves for the snapshot as well, so that the snapshot overlay draws consistently.

In the branch where there is no real data, the code adds two placeholder entries to overlayPoints. Each comes from GetCurvePoints over XFrom to XTo with an EmptyCollection at plotresolution. This probably mirrors the two curves a normal data set produces. When SnapShotEnabled is true, the other paths probably produce two more curves for the snapshot. Later code that indexes overlayPoints by position would then find too few entries, or would pair curves with the wrong series.

The fix I plan is the smallest one: when SnapShotEnabled is set, add two more placeholder entries built the same way. I'm keeping this inside the existing empty branch rather than moving the count to some shared place, because that would change the non-empty paths too. I still need to check how the non-empty branch handles snapshots and confirm the count really is two per set. A test should check that the empty case gives four overlay entries with the snapshot on and two with it off.